Creating or checking a folder on the device over the sync channel reports the wrong result. The code pushes an empty entry at the folder path and reads the device's fail reply. It then looks for "SUCCESS: " and "Failure: " in that reply, but sync replies do not use those words. So a path that is really a directory is not recognised as success, and a path taken by a file is not reported as a failure. Both cases need to be told apart reliably.

In this method I prepare the channel for sync and send a push request for folderPath with a regular-file mode. Then I send DONE and read the AdbReply. The device rejects the push, and the outcome lives only in reply.Message. The current checks look for "SUCCESS: " and "Failure: ". Those look like command-line result markers, not sync error text, so probably neither branch ever matches here. The wanted meanings are clear: a reply saying the path "Is a directory" means the folder is there, so I return OperationResult.Success. A reply saying a file already exists means the path is taken by a file, so I return an OperationReply of Failed with "No file after send". I keep that reply text in a shared constant, FileSystemConstants.FileExistsReplyText, rather than writing a second literal.

I am also tidying the mode. The nine separate owner, group and others flags become ReadWriteExecuteUser | ReadWriteExecuteGroup | ReadWriteExecuteOther. The sync service's file push should use the same combination in place of AllPermissionsForAll, so both pushes build the mode the same way. Both checks stay case-insensitive through OrdinalIgnoreCase. A test should feed a fail reply containing "Is a directory" and expect Success. It should feed one containing the file-exists text and expect Failed with that message. Whatever follows for other replies stays as it is and still deserves a look.